The sync for OutroContatoTipo still sends its INSERT, UPDATE and DELETE calls through the old Lorravex WCF service reference. The service has been replaced by the Navis one, and the project is moving all sync classes to the new reference. This class should make the same calls through the Navis client, so the sync keeps working once the old reference is gone.

Today the class imports MelvoLio.LorravexWCF and opens a ServiceLorravexWebClient in three places. On DELETE it sends only SequenciaLorravex and the token, without reading the local row. On UPDATE and INSERT, each case in the switch opens its own client and calls UpdateOutroContatoTipo or InsertOutroContatoTipo with dadosOutroContatoTipo and Uteis.Token. The fix is to switch the using to MelvoLio.NavisWCF and create ServiceNavisWebClient in all three spots. The operation names and arguments stay the same, since the new proxy probably exposes the same contract. I keep the per-case client creation so that an unknown action still opens no channel and returns the default result.

The MelvoLio.Visao import looks unused here, so I drop it with the service import. Some of the sister classes are to rename their local read helpers, for example TarefaLorravexGe becoming TarefaNavisGe. I still need to check whether the helper that loads dadosOutroContatoTipo is renamed as well, because the build will break if it is. I keep SequenciaLorravex as it is. A test should check that each action hits the matching Navis operation and that an unrecognised action returns the default result without any call.